Grid service calls such as group name resolution in the chat-log code each pass a bare 60000 millisecond timeout, and the same literal is repeated in many other places. Every service wait should come from one shared setting, so the timeout can be tuned in a single spot and stays consistent.

In this file there are two group lookups, both through Resolvers.GroupNameToUUID. Each passes a literal 60000 as the timeout along with _cancellationToken. On failure they log Strings.Group_resolution_failed and return. The same magic number shows up across the codebase: agent and group name resolvers, region lookups, texture downloads, FindPrimitive, WaitForEventQueue, RequestGroup, inventory searches and FolderContents, and the default for a command's "timeout" argument. Changing the wait today means hunting down every copy, and missing one quietly gives uneven behaviour.

I'll add one named value, Constants.Corrade.servicesTimeout, and put it in place of the literal at each service call. I won't give each area its own constant, since all of these are the same kind of wait. Behaviour should stay exactly the same, so the value must be 60000. Some comments still say "60000 milliseconds" and should probably be reworded to point at the setting. Two spots need care:
- In the command that reads a "timeout" argument, only the fallback should change. An explicit argument must still win.
- Callers that pass a linked cancellation token keep doing so.

A test should check that the constant equals 60000 and that a command run with no timeout argument falls back to it. A search for leftover 60000 literals in the other files still needs doing.